On the quick match page, if the request to start a match against a bot fails, the player gets no reliable way to recover. They should see the standard "Something went wrong, please check your Internet connection" toast, and pressing Play again should start the match normally. A failed attempt must not leave a stray rivals clash behind, so that at most one clash ever appears over the pages. The tests should cover this failure-then-retry path.

Today the quick match test only covers the happy path. It registers replies for both bots' match requests up front, presses the first Play once, and its shownClash helper returns the first active child of page_layout that carries a RivalsClashController. Because the helper stops at the first match, it cannot notice if a failed or repeated Play leaves a second clash overlay active. That is the failure I most need to catch once a retry is possible.

I want the test to exercise a failure before the success. I'll stop registering the reply for matches/createQuickMatch/bot1 at the start, so the first press gets a 404. Then I wait until the toast_panel text reads the connection message, register the bot1 reply, and press Play again. Waiting on the toast, rather than running a fixed number of frames, keeps the test tied to the user-visible outcome. The bot2 reply stays as it is. The page-side handling of the error probably needs a look too: it should show the toast and leave Play usable instead of half-opening a clash.

I'll tighten shownClash so that it walks every child of page_layout and asserts that no more than one clash is active before returning it. Every existing caller then checks the "never more than one" rule for free. The test pins down three things: a failed request shows the toast, a retry goes through, and only a single clash is ever visible.